The data-access code for sales orders has small readability problems. A returned id passes through a throwaway local, and a local variable carries the same name as its class, D_Manager. Tidy these so the code reads clearly, without changing behaviour.

The insert method runs ExecuteScalar and stores the converted result in a local id only to return it on the next line. That local adds nothing, so I return the Convert.ToInt32 result directly. In the delete path, a variable named D_Manager is declared with type D_Manager. That shadows the type name inside the method and makes a call like D_Manager.SQLExecuteLite look like a static call. I rename it objBD. The call site follows, and the object is still created fresh and used once.

Neither edit should change what runs. The same parameters are bound, the same scalar is converted, and the same statement goes to SQLExecuteLite. The same tidying is probably going into the sibling data classes at the same time. No new test is needed. Existing insert and delete tests, if there are any, should still pass: the insert returns the new id and the delete removes the row.